The test setup that puts goods into stock through the entering order form repeats, step by step, the same sequence another test fixture already has for an approved entering order. The two copies can drift apart, so this setup should reuse that single path and keep the fixtures consistent.

Right now the local Stock(goods) helper opens an EnteringOrderDocForm in New mode itself. It adds a goods/location row to gridView1 and a roll row to gridView2 with RollValue 50 and Roll 3. Then it saves, answers OK to the approve dialog and closes. ReportFormTests already has a Stock(doc, goods, location, rolls) helper whose comment describes this same setup: an approved entering order of one goods line of rolls × 50. That helper is private, so I make it internal and call it here with GoodsByLength(goods), the "Main store" location and 3 rolls. The helper returns the order number, but this caller does not need it.

I am keeping the local wrapper rather than inlining the call at each use, because its name and comment still document the setup. I should check that the shared helper adds rows to the same grids and approves the same way. The tests that depend on this stock should keep seeing 3 rolls of 50 in the main store.